Opening the booking history (Verlauf) for a group of one kind, then switching to a group of the other kind (Verband vs. Versicherung) and opening its history, shows the wrong column set under Mono. The grid keeps the previous kind's columns, e.g. "name" instead of "vn_name", and scrolling through it can raise an error message. The history should always show the columns of the currently selected group, with the right headers. Scrolling should keep the window and raise no error.

When the booking history is rebuilt, the code turns off the change listener (blnDIChange), sets bsBuchung.DataSource to the new table, clears the filter and binds dgBuchungen to bsBuchung again. On Mono, rebinding to a table with a different schema does not drop the auto-generated columns of the old one. So after a Verband history, a Versicherung history still has "name" and lacks "vn_name", or the reverse. The filter boxes in pnlFilters2 also still belong to the old columns. I will do what the ComboHandler already does for dgView: clear pnlFilters2, set dgBuchungen.DataSource to Nothing and clear its columns before binding bsBuchung to the new table. The grid then builds its columns from scratch. Patching individual columns would be fragile because the two group kinds differ in several fields.

The test should cover both directions: verband_1 then versicherung_1, and versicherung_1 then verband_1. Each case needs a scroll in the first history and again in the second, because scrolling is where stale columns probably surface. After that it checks the header of the column specific to the second kind ("Versicherungsnehmer" for vn_name, "Mitglied" for name). It also checks that no system message contains "Es ist ein Fehler in". The fixture needs a booking row for table 2 so that the second history has data. Other places that rebuild dgBuchungen probably deserve a look for the same Mono behaviour.